The nine-patch sprite component builds a brand-new material with the EasyNinePatch shader every time it refreshes, for example whenever its scale changes. These materials pile up and leak memory. Repeated refreshes should reuse one material per component instead of leaking a new one each time.

Today the refresh path caches the current scaleX and scaleY and then calls new Material with Shader.Find("Custom/EasyNinePatch") on every call. It sets _X1, _X2, _Y1 and the other shader parameters on that fresh instance. Nothing destroys the material it replaces, so each refresh leaves one more orphaned Material behind, which Unity does not collect until assets are unloaded. The fix is to keep a private createdMaterial field, create it lazily on the first refresh, and write the new parameters into that same instance afterwards. This keeps the lookup and setup in one place, and it avoids adding Destroy calls for the old material on every refresh.

Unity's overloaded null check also covers a material that has been destroyed, so the lazy branch rebuilds it if that happens. The instance is owned by this component. Destroying it in OnDestroy is probably still worth a look. A test should refresh several times and check that the renderer keeps the same material instance while its parameters update to the new values.